The video controller code in the AVProVideo namespace is full of single-use local variables. A value gets fetched into a local, and that local is used exactly once on the next line. Examples are the ProgressCircleforMenu lookup before ShowDot, the old sphere before Destroy, the four background and description objects before toggling their renderers, and the temporary result in the current-duration getter. This padding makes the methods longer and harder to scan. I want these spots tightened so each value is used where it is obtained. Behaviour must stay exactly the same, with no change to call order or results.

The controller has a pattern that shows up over and over. Something is looked up into a local, and the local is used once right after. In the screen-saver stop path and in the coroutine-stop path, a ProgressCircleforMenu is fetched into a local named pro only to call ShowDot on it. The sphere replacement finds SpherePath twice. The second lookup goes into oldSphere just to pass it to Destroy. After TrackingInsert, four GameObject.Find calls each go into a local (BG01, BG02, description, bg) and then have one renderer toggled. The current-duration getter stores the quotient in result and returns it on the next line.

The need is readability, not a bug. These throwaway names add lines without adding meaning. In a couple of places the name even competes with something else; the local description sits next to a GameObject named "Description". Folding each expression into its single use keeps the intent the same and makes the method read as the sequence of effects it actually is.

SetTrackingPosition has a slightly different smell. rot is set to Quaternion.Euler(0, 0, 0) and then overwritten unconditionally before it is ever read. So the first assignment is dead. I'll declare rot at the point where it gets its real value, Euler of the camera pitch, the camera yaw minus the sphere yaw minus 180, and the camera roll. I'm leaving the angle local alone, since it still feeds angle.x. I also considered tidying that expression to use angle.y and angle.z consistently. That is a separate cosmetic choice, so I'll keep the formula exactly as written.

Edge cases are about evaluation order and null handling. None of the inlined lookups had a null check before, so inlining neither adds nor removes a failure mode. A missing "BGThumb01" or "BGDescription" still throws the same way. The double GameObject.Find on SpherePath stays double. The existence check is still separate from the Destroy call, so behaviour is the same. Collapsing it into one lookup with a null test would be a real improvement, but it changes the call pattern, so I'll leave it. Order matters in the coroutine stop path. ShowDot still has to happen after StopCoroutine and after routine is cleared, and before the QRCodeCtrl check. Inlining keeps it in that spot. The duration getter still divides GetCurrentDurationMs by FORWARD_MARGIN_TIME, so callers still get seconds.

The same cleanup belongs in the sibling code so the style stays consistent. The EasyMovieTexture controller has an eulerAngles local and a seek-position temporary. VideoManager has single-use locals around SetContentControl, UpdateDescription, the tracking parameter construction, the menu progress circle enable, and playPreviousContent. Those are plain inlinings with no dependence on evaluation order beyond what is already there.

Since this is meant to leave behaviour unchanged, tests should confirm nothing moved. After stopping the screen saver, the menu progress circle's dot should show. Replacing the sphere should leave exactly one object at SpherePath. After the ready path, both background thumbnails should have their MeshRenderers disabled, and Description and BGDescription should have theirs enabled. The duration getter should return milliseconds divided by FORWARD_MARGIN_TIME. The tracking rotation should still come out as camera yaw minus sphere yaw minus 180.